In the word book page UI, releasing a drag while the book's page-turn tween is still running can start another turn and break the page animation. Also, when the user moves to another word quickly, the audio for the earlier word can load late and play over the current one, and the old speak timer keeps running. Drags during a page turn should do nothing, and only the current word's voice should play.

Today OnEndDrag goes straight into its gesture handling. The only guard is the multi-touch check. It ignores whether `book.tweening` is true, so a drag that ends mid-animation can trigger a second flip on top of the first. Returning early when `book.tweening` is set is the simplest fix. It keeps the rest of the drag logic as it is, and it does not require cancelling or queueing the running tween.

The voice path loads the clip through `LoadAssetAsync`, and the callback assigns `m_audioSource.clip` with only a null check on the clip. If `wordIndex` has changed by the time the callback runs, the wrong word plays. I'll compare it against `currentWordIndex` at the top of the callback and return when they differ. Before playing, I'll also delete any pending `m_SpeakTimer` through `TimerHeap.DelTimer` and reset it to 0, so a stale timer can't fire over the new clip. Tests should cover two cases: a fast word switch should play only the latest word's audio, and a drag released during a page tween should not turn a page.